Converting old-layout attachments and plan documents into per-memo and per-plan folders does not reliably put files where the rest of the server, and the tests, expect them. The paths glue ".\" onto the end of the configured storage folder, so the result hangs on whether that setting ends with a separator and on how the path gets normalized. The connection log file path has the same flaw. Every file that is moved or written should land directly under the configured folder, in the folder named for its memo, plan or log month.

Today the conversion code builds its paths by plain string concatenation. For a memo it joins ServerInfo.FileStorageFolder, ".\" and MemoID to get the memo folder. It then moves each old "MemoID_name" file from the storage root into that folder. The plan branch does the same with ServerInfo.FileStorageFolder1 and a FolderName made of a new GUID, a dash and the UserID. It moves each document into that folder and drops the first 14 characters of the name via Mid(DoB(i), 15). Every one of these paths uses ".\" as the separator.

That separator is the problem. If the configured folder has no trailing backslash, the dot is glued onto its last segment, so "…\Store" becomes "…\Store.\memo". Whether that resolves to the intended folder depends on the platform's normalization of trailing dots in path segments. It also affects IsInsideFolder, which compares the configured folder with the built path. The guard could refuse a legitimate move, or the move could go somewhere other than where a caller using Path.Combine would look. If the folder does end in a backslash, ".\" only adds a redundant current-directory segment. Either way, the layout should not depend on that.

The fix is a plain "\" between the root and the memo or plan folder name, in every place the pattern appears. That covers the memo folder, source and target in both memo branches, and the plan folder, source and target in the plan branch. I am not switching to Path.Combine, even though the code could take it, because every sibling path here, and probably elsewhere in the module, is built with "&" and "\". Keeping one style makes the paths easier to compare with IsInsideFolder's arguments. It also keeps MemoFolder and TargetFile consistent with each other, which the second half of the IsInsideFolder check relies on.

The logging routine near the end has the same flaw between FolderName and FileName, where ".\" would glue a dot onto the month folder name. I change that join to "\" so the daily file lands inside the month folder. I leave the prefix after My.Application.Info.DirectoryPath as it is. The folder creation just above probably builds the folder with that same prefix, and I need to check that, so the write goes into the folder that was actually created.

Edge cases: a memo may list several files, and the loop steps by 2 because names alternate with sizes. Each file must end up under its memo folder without the "MemoID_" prefix, and no "MemoID_*" files should remain in the root. A plan document's target name strips the 14-character timestamp. Running the conversion a second time must not create another plan folder or touch the Data4 value again. That depends on the conversion bookkeeping, probably the TB_Convert table, and still needs a look.

A test should seed the old layout using Path.Combine on the configured folders. That means a 40,000-byte attachment, a small second attachment, and a timestamp-prefixed plan document, plus matching rows in TB_SendMemoBox, TB_GetMemoBox and TB_PLAN. It should then run ConvertFile. It should assert the attachment bytes under FileStorageFolder\MemoID, no leftover prefixed files, FileName rewritten to "F"-prefixed entries in both boxes, Data4 matching the GUID-and-user pattern, and the document under that folder. A second ConvertFile should leave exactly one plan pointing at the folder. A separate login test should wait for the log file under the month folder and check that the login line appears.